The edit dialog in the Tordanex01 device forms has become hard to read and maintain. Its handlers have generic designer names like button1_ON_Click and button1_Click that say nothing about what they do, a callback field is named with odd capitalisation, and one public method has a misspelled name ("REPITE"). There is also dead weight: an unused delegate type, an unused struct, an empty Load handler, and unused fields and locals in the helper class that builds these dialogs. Clean this up so the names describe the behaviour, without changing what the dialog does when a user saves or cancels.

The Save button on the edit form is wired in the designer to button1_ON_Click. That handler calls button1_Click, which validates each text box (the range check for type 1, the password comparison and so on) and writes the values back, returning a bool. If that returns true, the handler wraps the stored EventHandler MAke_but_OK in a private MyDelegate and invokes it, clears Program.DeviceTordanex01Form.edit_data_form, and disposes the form. None of those names describe the work. The MyDelegate indirection has the same signature as EventHandler, so it does nothing except add an allocation and some confusion.

I will rename the Save handler to Save_but_Click so it matches the button's name, and rename the bool method to Check_and_write_back, since it checks input and copies values back. The callback field becomes Make_but_OK, and I call it directly. The call order stays exactly as it is: the caller's handler first, then clearing the owner's reference, then Dispose. The existing comments depend on that order: the list view and labels already hold the new values when the handler runs, and the reference is cleared before Dispose.

The designer wiring has to follow the rename, or the form will not compile. I also want to check whether anything else calls button1_Click or button1_ON_Click directly. Both are private-ish members of this form, so probably nothing does. ADD_pass_REPITE_textbox is public, though, so every caller of it has to change to ADD_pass_REPEAT_textbox. I will search the project for the old spelling before I finish. The local dif in the limits check becomes value, and the temporary a in the password text box helper goes away in favour of returning ADD_textbox directly.

These things I will delete outright: the Sub_Labels struct, the MyDelegate type, and the empty Form3_Load. For Form3_Load I need to confirm the designer does not attach it to Load, because a dangling handler reference would break the build. In the helper class I will remove global_int, the ASCIIEncoding encoder and its construction, global_ListView, index_Selected_ListView, the using System.Text, and the unused combobox_items arrays in the ControlKoef editors. I will also give the date picker in Edit_TV_settings a descriptive name. Before removing each of these I will check that nothing reads it.

There is one edge case. Make_but_OK is only assigned when the display method runs, which is after Show is called. If Save could be clicked before that assignment, the direct call would throw a null reference. The old delegate construction would have thrown too, so behaviour does not change, and I will leave that ordering as it is.

There is no new behaviour to test, so the tests should confirm that nothing changed. Clicking Save with an out-of-range value still shows the range message and keeps the form open. A valid save still runs the caller's handler, clears edit_data_form, and closes the form. The repeated-password text box still rejects a mismatch under its new method name. Cancel and closing the window with the cross still release the form reference.